The daily-bonus code in the World namespace refers to currencies as Medals and Diamonds, but the wallet's currency set appears to use other names (Coins, Keys, Dimonds, going by the code that changes with it). This file should refer to those same currencies so the project builds and the bonus keeps its 50-key requirement to open and its coin, diamond and key rewards.

This class defines what is needed to open the bonus (RqToOpen, 50 of Currency.Medals) and what it pays out: 80 Coins, 5 Diamonds and 20 Medals. When it grants rewards, it sends analytics events whose coinsBalance field reads the wallet at Currency.Medals. The currency names used elsewhere, such as in RewardPopup and GlobalMap, are Currency.Coins, Currency.Keys and Currency.Dimonds. The names used here probably no longer resolve, so I map Medals to Keys and Diamonds to Dimonds. The counts and the meaning stay the same: a keys requirement and a diamond and key reward. "Dimonds" is an odd spelling, but I match the enum rather than rename it across the project.

I keep the analytics payloads the same apart from the renamed member. The itemID strings "Medals" and "Diamonds" are event labels, not enum references. The diamond event's coinsBalance still reads the keys wallet after the rename, which looks doubtful and needs its own look. Every remaining reference to the old names in files not yet touched also needs to be checked. A test should confirm that the bonus requires 50 Keys to open and, once collected, credits 80 Coins, 5 Dimonds and 20 Keys to the wallet.